Creating a fixed installation from the command line only lets me give the exact setup as `--version`. I want to pass it as `--productId` (for example `--productId 3.5.19.0.0`), so that `--createFixedInstallation` installs exactly that setup instead of resolving one from a channel or the platform.

The id lambda in the fixed-installation command builds a `PatchId` from `args.Version` when one is given. Otherwise it works out a channel platform from `--bit`, then an interactive prompt, and finally the system's capabilities. `FixedInstallationArgs` has no property for a product id, so a `--productId` option has nowhere to go. I'll add a nullable `ProductId` to the args. In the lambda, either value takes the explicit path, and `ProductId` wins over `Version` when both are set. Both strings already name a specific setup, so handing either one to `PatchId` avoids a second code path. I'll also update the comment about precedence.

The option still has to be wired into the command-line parser so it binds to this property. That wiring probably lives elsewhere and needs a look. A test should run `--createFixedInstallation --productId 3.5.19.0.0 --destinationFolder` and check that the `Version` in the resulting installation.json is "19.0.0".